The phone-chip activity view has two misspelled identifiers. The sub-info element class is named `ChipSubInfoElementiew`, with the "V" missing from "View". The refresh method is named `RefershPhone`, where "Refresh" is misspelled. Both names look like typos, make the code harder to search, and do not match the naming used elsewhere (for example `ChipFillInfoElementView`). Please correct the spellings so the class ends in "ElementView" and the method reads "RefreshPhone". Every caller and reference in the project should be updated too, so the build still compiles and behavior stays exactly the same.

In this activity view, the SubInfo window is injected as a field typed `ChipSubInfoElementiew`. That class is defined later in the same file, along with its constructor, which takes a Transform and an `EventTriggerListener.PointerDelegate`. The method that updates `ProgressText` from `Model.PhoneChip` and `_config.PHONE_FRAGMENT_EXCHANGE_MAX_NUM` is called `RefershPhone`. It is called from three places: the sign refresh path, the item-add branch when the item is `ItemType.PHONE_CHIP`, and the handler that applies `gcPhoneAddress.phoneChip` before `ChipSubInfo.Refresh`. Both names are plain typos. The sibling `ChipFillInfoElementView` shows the intended suffix.

I am choosing a straight rename over keeping the old names as aliases or wrappers. Nothing here suggests the misspellings are part of a contract worth preserving. An obsolete forwarding method would only leave the typo visible. In C#, the class name, the constructor name and the field's type all have to change together, or the file will not compile. The `AutoUIInject("SubInfo")` attribute binds by path string, not by class name, so the injection should be unaffected. Whether the injection system ever resolves types by name through reflection still needs a check.

`RefershPhone` is public, so there are probably callers outside this class. I need to search the whole project for both old spellings, including any string-based references such as reflection or serialized data, and update each one. A compile of the project is the main check. A quick test, or manual run, should confirm that the phone-chip progress text still updates after signing in, after receiving a `PHONE_CHIP` item, and after submitting the address, and that the SubInfo window still opens.